In the PDA calendar settings page, the local flag that records whether the Save button was pressed is named `btnSingin_is_pressed`, a misspelled name that points to a sign-in button. It should read as the Save button flag so the code is clear and maintainable.

In the page load handler, the code checks `Request[this.btnSave.UniqueID]` for null to tell whether the Save button caused the postback. It stores the answer in a bool called `btnSingin_is_pressed` and then branches on it to compare `cbx_time_format.Checked` with the user's `DefaultTimeFormat`. The name is probably left over from a login page. It misspells "signin" and names a control this page does not use, which misleads anyone reading the save logic.

I'm renaming it to `btnSave_is_pressed` to match the `btnSave` control it actually checks. Behaviour stays the same. It is a local variable, so the only other use to update is the `if` right below it, and nothing outside the method can refer to it. I'm also leaving the redundant ternary alone so the fix stays a pure rename. No new test is needed beyond confirming the page still builds and that saving settings behaves as before.